The variable tests check the status string but say nothing about how a variable's active bound or its per-iteration bounds are worked out. Those depend on the bounds, the value, the shadow price and any step bounds. A change there would go unnoticed, and so would an out-of-range iteration lookup on `GetIterationData` that throws instead of returning null. I want tests over a small report file that pin `IterationActiveBound`, `IterationLowerBound`/`IterationUpperBound` and `LowerBoundString`/`UpperBoundString` for each kind of case. I also want them to confirm that asking for an iteration that does not exist gives null.

The only check here now is on `StatusString`. How `IterationActiveBound` is chosen is not pinned down, nor are the iteration bounds and the bound strings. That choice covers fixed variables with a positive, negative or zero shadow price, variables at a real lower or upper bound, variables held by a step bound, variables in the middle, and a variable with no shadow price at all. I'd rather not recreate that logic in the test. Instead I'll load a dedicated fixture, `bounds.xlr`, through `JobTests.Load`, with one variable per case, and assert the expected enum value for each by name. A theory with inline data keeps each case to one line. The fixture's contents have to match these names and the values I assert, so I need to check that file against them.

The step-bound cases need a second theory. For STEPLO and STEPUP the iteration bounds narrow to 40–45 and 35–40. The strings, though, read "0 S" and "100 S", with the S marking the step bound. NOSP shows 38–45 with "38 S". MIDDLE keeps plain 0–100 and "0"/"100". STEPATLOW is the interesting edge: I expect `Lower`, not `StepLower`, so a real bound probably takes precedence where both apply. That precedence is what the test should lock in.

`XLRDataService.CurrentIteration` is static, so each theory sets it to 0 before reading. The other test file turns off parallel test runs at assembly level for the same reason. Last, `GetIterationData` should return null for an empty service at index 0. On `refinery.xlr` it should also return null at -1 and at 3, which is one past its three iterations. That way both ends of the range are covered.